In the KML filter test, the list of location data sets is written out twice, once for the normal output path and again for the unwritable-path case. The duplication is long and hard to read, and the two copies could drift apart. Build the input once and use it in both calls, so both checks clearly exercise the same data.

The test builds a list of LocationData points. It then calls KmlCreate.CreateKml inside App.Run twice. The first call writes filter.kml and checks that the coordinates collapse to three entries. The second call points at a path under a missing directory and asserts that CreateKml returns false. Each call builds its own List<LocationDataSet> inline, with the same file name "x.NMEA", the same points and points[0].DateTime. The lines are long, and a reader has to compare them to see that the input is the same.

I will build the list once into a local variable, sets, before the first App.Run, and pass it into both lambdas. The lambdas capture the local, so nothing else changes. What I need to watch is whether CreateKml mutates the sets it receives, for example by sorting or filtering the points in place. If it does, the second call would get changed data. I should check that. Even so, the second call only asserts failure on an unwritable path, so the result probably does not depend on the exact points. The assertions stay the same.